The channel build test bakes a real-looking external domain into the Production build's server URL, so the built app could try to reach an outside host during tests. Production should instead point at a local address that nothing answers, like the Preview build does.

The test fixture in ChannelBuilds runs several builds in parallel. Each build has a name and a set of MSBuild properties. Staging points CanevasServerUrl at a loopback port, StagingPort. Preview points at http://127.0.0.1:9. Production currently uses an https external domain. Broken sets the channel but leaves out the server URL. If any test starts the Production build, or checks how it behaves when the server cannot be reached, it would do network work against an outside name. That makes the test depend on DNS and on the outside world, and it may leak traffic from CI.

The smallest fix is to give Production the same unreachable loopback address that Preview already uses, http://127.0.0.1:9. Nothing listens there, so connections fail fast and on the local machine. I keep the production channel property as it is. Any assertion elsewhere that expects the old URL text in the Production output probably needs a look and an update.